When a person is created or edited through the people service, there is no way to set their person type, birth date, nationality, email, phone or external customer number. Because of this, risk matrix scoring by age and rules that match on nationality cannot be applied to those people. The input should accept these values and they should be stored with the person.

The two input/output shapes in this file carry the name fields (FirstNames, LastNames) followed by DynamicFormData, or IsCustomer on the second one. A caller of CreateOrUpdatePerson therefore has no way to send the person type, birth date or nationality. The risk matrix then has no age to score, and a rule on the Person data set's Nationality column has nothing to match. I plan to add TipoPersonaId, FechaNacimiento, Nationality, Email, Phone and ExternalCustomerNo to both classes with the same names, so the mapping stays symmetric. FechaNacimiento is a nullable DateTime because a birth date may be unknown. TipoPersonaId is a plain int, so an omitted value arrives as 0. I still need to check how the service treats that.

The service's create and update paths, and whatever maps these DTOs onto the entity, probably need to copy the new fields through. I have to confirm that. The test should create a person through PeopleAppService with TipoPersonaId 1, a birth date just over 25 years ago and nationality "Argentina". It should then assert that the matrix assessment returns 4 and "Medio", and that a Nationality = "Argentina" rule run through PersonSegmentedInfoService is valid.